The options dialog accepts "-1" and "1.5" in its numeric box and treats them as valid, even though the warning tells users only 0 through 2147483647 are allowed. Only whole, unsigned numbers should pass. Such input should get the "数字以外は指定できません。" warning, nothing should be saved, and the dialog should stay open. The registry key used to read and write settings should also be released after each access.

The validation parses Text with Convert.ToDouble and rejects it only if the result is above 2147483647. It uses double on purpose, so an oversized value gets the "too large" message and not the "not a number" one. The catch is that Convert.ToDouble accepts a leading sign and a decimal point. "-1" and "1.5" parse fine, are not greater than the limit, and pass as valid. I want to keep the double parse so the too-large path still works. I'll switch to Double.Parse with NumberStyles.None, which allows digits only. A sign, decimal point, whitespace, thousands separator or exponent then throws, and the existing catch shows the non-numeric warning. Empty text and "abc" still throw, and "2147483648" still reaches the too-large message. I'll update the catch comment to match.

Separately, GetRegValue and the setter leave PathTestReg open after GetValue and SetValue. I'll close the key right after each use. I should check whether GetRegValue has an early return above the read that would skip the close. The parameterized test Ok_WithBadBox_ShowsOneMessage_SavesNothing_AndStaysOpen should gain "-1" and "1.5". For each, it should assert exactly one message, no save, and the form still open.